The mosaic of desktop tiles gets out of step with the desktops configuration file. When a desktop is added, its new tile takes its position from how many Desktop entries exist, not from the new entry's Id. Once a desktop has been deleted, or the Ids are otherwise not 0..n-1, the tile points at the wrong desktop. With no entries at all, adding fails. Saving tiles writes each name and description to whichever entry sits at the same place in the file, so edits can land on another desktop. Selection changes also fail to refresh the selected tile. Each tile should read and write its own desktop, matched by Id.

When a desktop is added, the code loads the configuration, selects every /Desktops/Desktop node and sets NumberTotalDatas to the count minus one. It then uses that number, turned into a string, as the tile's Position. So with five nodes the Position becomes "4", whatever the last node's Id really is. That only works while Ids run from 0 and have no gaps. With no nodes the index is -1, and this method has no catch. The save path has the same kind of fault. It walks MosaicDatas with a counter i and writes each tile's DesktopName and MetadatasToDisplay to nodes[i], the i-th child of Desktops, so tile order and file order have to agree.

The fix is to key both paths on the Desktop's Id attribute. On add, the last node is the desktop just appended, so its Id attribute is the Position, and the later int.Parse and the lookup in MosaicDatas keep working as long as Ids are integers. If there are no nodes, there is no tile to add, so the method returns early. On save, each tile's node is found with an XPath on @Id equal to nd.IdDesktopBck, instead of by index. I could sort nodes to match tile order, but that still breaks when a tile and an entry don't pair up. Matching by Id holds up under deletions and reordering. The same index-based update probably exists in the other save routine, which also needs a look.

The edge cases matter. If no Desktop has a tile's IdDesktopBck, SelectSingleNode returns null and writing Name throws. A node without a Name attribute or a Description element throws too, so that requirement should be written next to the code. The counter i and the nodes list are no longer used for lookup. Separately, the dispatcher callback raises "SelectedMosaics", which probably matches no property, so bindings never refresh. It should be "SelectedMosaic".

Tests should use a file whose Ids have a gap, such as 0, 1, 3. Adding a desktop should give a tile whose Position equals the new entry's Id. Saving should write each name and description to the entry with the matching Id, even when the tiles are in a different order. Adding to an empty file should add no tile and raise no exception.